There is no automated coverage for ordering a sale row from the supplier out of the open sales list. A test is needed to confirm that this action creates exactly one supplier order line for the article. Without it, a regression in the supplier-order flow would go unnoticed.

The VenditaTests class already exercises actions from the sales list opened with ListaAperta. For example, the "insert into quote" test builds a row with RigaVendita, opens the list and triggers a menu item. The menu entry behind ToolStripMenuItem41 places the current row on a supplier order, and nothing tests it yet. I am adding a Fact alongside the quote test and following its pattern. I create one sale row for Cassan, set the grid's current cell to the "codice" column of the first row, and click the menu item inside SuMessaggio, since the action probably pops up a message box.

The assertion counts ordinidett rows joined to ordini with tipo=1 for IdArticolo(). I expect tipo 1 to mean a supplier order, but I should check that against the order code. Earlier runs can leave rows behind, so I delete any existing ordinidett for the VENDTEST1 article first, and I clean up again at the end. That makes the count exactly 1 and keeps it from leaking into other tests.